When a coin is picked up, its effect does not appear where the coin was. It shows up offset inside the block, and so does the burst when a turret body is destroyed. Effects should appear exactly where the object was. Restarting after dying to a bomb, and again after taking a zeppelin pickup, should also be covered so the run starts fresh each time.

In `Runner_Stuff_Coin` the effect is reparented to `transform.parent.parent` but then given the coin's `localPosition`. That value is relative to the coin's own parent, not the grandparent, so the effect ends up offset by the parent's local position. `Turrets.Destr` has the same mismatch. The simplest fix is to assign world `position` after reparenting instead of working out a combined local offset. Objects whose effect keeps the same parent can keep using `localPosition`. While I'm here, I'll replace every `new Quaternion(0,0,0,0)` with `Quaternion.identity`, since a zero quaternion is probably not a valid rotation.

In the coin test I'll find "Effect(Clone)" under the block and check that its x and y match the coin's position to 3 decimals. A matching turret check goes in the fault tests. A new `JobTests` test covers restarts. After meeting a bomb and restarting, a swipe should leave "4" in the missiles text and a speed of -3.5. After meeting "ZeppelinPickup" and restarting, the next `Runner_Obj` should be named starting with "Block". Other effect spawners still need a look for the same parent mismatch.